The title-screen DB handling in setTitleDBData is full of redundant (int) casts on values that are probably already ints: the default parameter, the type comparisons, and the literal stored for chk_review. This noise makes the method harder to read. I want it cleaned up with no change in behavior.

setTitleDBData takes a_type, which defaults to DB_TYPE_START. It branches on DB_TYPE_START or DB_TYPE_INVITE, and each constant is written with an (int) cast. The method also stores (int)1 into add_data["chk_review"]. Since a_type is an int and the default value is accepted as a compile-time constant, the constants are probably declared as int already. That would make the casts no-ops that just clutter the branches. The (int)1 is redundant for sure, because 1 is an int literal. Boxing into the object dictionary gives an Int32 either way, so any later (int) unboxing of chk_review still works.

I'm leaving the (int) casts on a_result_data lookups such as invite_num and exe_result alone. Those are unboxing object values and are required. Before dropping the casts on the constants, I'll confirm DB_TYPE_START and DB_TYPE_INVITE are int constants, not enum members. If they were enums, the default parameter and the comparisons would stop compiling. Success means a clean compile, and both branches still dispatch the same way.